The Ice Raiser player skill no longer builds. The shared skill base class, the unit and movement classes, the unit manager and the missile info struct now use different member names, so its references to the owning player, the skill data, the hit target, unit positions and missile fields all fail. The Fire Ball, Meteo and Force Field skills need the same update. Ice Raiser should compile against the current members and behave as before: aim at a nearby enemy, fire its ray, and apply splash damage around the unit it hits.

Right now CPlayerSkillIceRaiser reads the caster through m_Player and the skill data through m_Info. It reads the hit unit through m_Unit and positions through m_Motion.m_Position. Facing comes from m_YPivot.m_Transform.forward and the attack-speed fallback from m_Info.attackSpeed. Missile data is checked by stMissile.index. The base skill, the unit and the missile struct no longer expose these members, so every one of these accesses fails to compile. The sibling skills use the same old names, so they break in the same way.

I want to keep the logic and only retarget each access. The owner becomes m_cOwnerUnit and the target becomes m_cTargetUnit. Positions become move.curPos, and facing comes from Visual.m_fxTransform. Clearing movement writes to move.m_vec3moveDirection. That field still takes Vector2.zero, which should convert without trouble to a zero vector. The attack-speed fallback reads UnitInfo.fAps. The unit list is now UnitList, and the splash skip compares UnitIndex where it used to compare idNumber. I could restructure, for example by pulling the targeting code into the base class, because Fire Ball and Force Field both repeat it. But that would mix a behaviour change into a mechanical migration. I'm keeping each class's own flow.

The skill-data fields are the ones I have to map with care. NormalMissileIndex goes to m_stSI.nMissileIndex and range2 goes to m_stSI.fArgument2. On the missile, index becomes m_nKey, damageFXPos becomes m_FirePosition, damageFXDelay becomes m_ExplosionTime, and impactSound becomes m_SoundEnd. The DamageProcess call is the shakiest part. It used to take m_UserInfo.attackPower and CInput.AttackPowerPercent. The nearest things on the current types seem to be m_stSI.skill_index and CInput.AutoFire, but neither obviously means attack power or a percentage. The new fields' meanings still need a look, and so does the DamageProcess parameter list, so that damage isn't silently scaled by the wrong value. Fire Ball has the same kind of problem: its range2 check now looks like it maps to nAngle.

Several behaviours have to stay exactly as they are. Update keeps requesting state 42 every frame until the next state is Skill2. If the missile key is 0, it returns after shootCondition has already been set. An enemy is aimed at only if it is closer than 5 units. Vector3.zero still doubles as "no target", which falls back to forward times 50. An animation speed below 1 is replaced by the attack-speed value before the 0.4 delay is divided. DamageAfterProcess and HitAfterProcess both return early when the target is null. Splash damage still skips the unit that was hit and keeps the strict less-than range comparison.

Fire Ball, Meteo and Force Field go through the same renaming in the same pass. Everything that derives from CPlayerSkill probably needs it too. I'll grep for m_Player, m_Motion, m_YPivot, unitList and stMissile.index to find any leftovers.

A test should check several things. The skill fires toward an enemy at 4 units and straight ahead when the enemy is at 6. Splash damage reaches units within fArgument2 of the hit target but never the hit target itself. Damage FX and sound play only when the missile key is nonzero. The cast delay uses the attack-speed fallback whenever the animation speed is below 1. A damage-value check against the old build would also show whether the new DamageProcess arguments are the right ones.